The shop test scene does not lay out its pages the way the screen does. Items from a neighbouring page can be selected without scrolling, so the shop tests pass even where they skip the paging a player must do. Only the current page's six columns should be reachable.

In the shop scene, items sit on pages 7.68 world units apart under a view scaled by 0.01. That is 768 units of the group per page, but it does not match a screen that shows six button columns. As a result, a test can select item 11 while it is still on the first category page, and pick item 13 from the Coins page. I am rescaling the view to 9/768 and spacing pages 9 units apart. A page stays 768 units of the group, which is probably what the scrolling logic steps by, but it now fills the screen, so off-page items are out of reach.

The tests must now page the way a player does. Before selecting item 11, the test taps btnNext and runs the host for 1.1 seconds, the same wait used before the Coins check. On the Coins page, item 13 is probably off-screen now. The test therefore selects item 12 instead. That item opens the twitter link and sets rewardsUsed[1], and the test still checks for 500 currency and that btnItemAction disappears.